NotificationManager carries a public lastMessage field whose only job is to let tests read the last message shown. Game code should not keep test-only state. Tests should check shown messages by what the game writes to its log, the same way native message boxes are already checked.

Today NotificationManager keeps the text of the last animated message or notification in a public lastMessage field. The purchase, store, social, chest and settings tests all read it after a tap. StoreTests even clears it to null so it can tell a fresh message from an old one. That leaves test state inside a MonoBehaviour. BootTests, for its part, already collects "Native message: " lines from Application.logMessageReceived through its own helper.

I'll have NotificationManager write each message to the log. The field goes away, and the tests read messages through a shared helper on GameTest. In this file, both assertions read LastMessage, which is probably the newest logged "Message: " entry with that prefix stripped. The store test can't reset a field any more, so it counts the logged messages before the action and asserts exactly one more appears afterwards. A test should pin down that the declined payment and the unpaid order each surface their exact text.